When an analysis entry has a concentration of 0, concentration normalization gives it an infinite factor, and that factor is then shown and applied. Entries with a zero concentration should keep their existing factor, the same way entries with unusable values are handled in the scale fits.

Right now the loop over m_arrAnalysisList computes dFactor as 1 / cShowData.dConc. It writes the result straight into cShowData.dFactor, and the comments say column 5 of the grid shows that same factor. Floating-point division by zero does not throw, so a zero concentration yields infinity. The old comment accepts that, but it leaves that entry's plotted values meaningless. I want to skip such entries so they keep their previous factor. clsCommonUtil.checkDoubleValueEnable probably already rejects infinite and NaN values, which would also cover a NaN concentration. Using it keeps this loop consistent with how the scale fits treat unusable values, and a separate zero test would not catch those cases. Because I skip before either write, the cShowData factor and the grid column stay in step.

The test should first reset, then set the concentration cell (column 7) to "0", run conc. normalization, and check that the plotted point still equals the reset value, log10(100·exp(...)).